Several problems show up in the assessment screens. If re-keying sample ids fails during upload, the busy spinner stays on. An organism with a missing GS bound crashes label building. The box plot counts a plot several times when the plot has more than one row. With one or two values it draws quartiles from zero or out of range. When an assessment edit falls back to local saving (offline, server failure or error), it stores the screen's current properties instead of the values the user submitted. All of these should behave correctly.

In the upload path, a failed `SaveAssessChangeIdSample` leads to a bare `return`. Every other failure path in this view model clears `IsRunning` and sets `IsEnable` to false before it leaves. This one skips that, so the screen stays in its running state. I'll put the same two assignments before this return so it matches the others and doesn't add a new convention.

The GS label checks `organism.GsFrom == ""` and `organism.GsTo == ""`. A null bound fails that test. The else branch then calls `.Replace(".0", "")` on null and throws. Null should count as empty. So I'll use `string.IsNullOrEmpty` for the both-empty case and coalesce each bound to "" before `Replace` in the else branch. The "None" case sits between these and stays as it is.

The box plot is the main problem. The loop sums values per plot into `bpTre`/`cellAVe` and resets them when the plot changes. But rows are sorted by treatment, then sample, then plot, so one plot's rows are not next to each other. The reset block also doesn't update `lastPlot`. On top of that, a value goes into `values1` for every row, so a plot with several rows adds several partial running totals. That gives too many points and skews the quartiles. My fix has three parts. First, I'll reorder the stable `OrderBy` chain so plot comes before sample. Second, I'll set `lastPlot` in the reset. Third, I'll track whether the current plot already has an entry and remove the last one before adding the updated total. That leaves one value per plot, always the latest total. I considered collecting plot totals in a dictionary and adding them at the end, but that would mean rewriting the truncation and zero-value rules that already work. Replacing the last entry keeps those rules as they are. I'll set the flag to `iCount > 0`. I still need to confirm that this matches exactly when the code below adds a value. If the two disagree, a removal could drop another plot's entry.

The quartile positions are `(n + 1) * 0.25` and `(n + 1) * 0.75`. For n = 1 those are 0.5 and 1.5, both outside the 1-based range. `Interpolate` probably returns 0 there, which is why the old single-value fallback exists. For n = 2, Q1 lands below 1 and Q3 lands above n. I'll clamp Q1's position up to at least 1 and Q3's down to at most n. With one value, both positions become 1, so Q1 and Q3 equal that value. I'll keep the collapse-to-median check as a guard. Its comment should just describe the condition it tests, because the single-value case no longer depends on it.

In the edit method, all four local `UpdateAssessment` calls (offline, failed response, success, and the catch) pass `Assesment.Id`, `DateAssessment.Code`, `DateAssessment.EvDate` and `Assesment.Comment`. Those are view-model state and may not match what was sent. The method already has `idAssess`, `evNumber`, `evDate` and `comment` in scope. I'll pass those instead, so the local copy matches the submitted edit. The last argument, which marks the record as pending (true on failure, false on success), stays the same.

Tests should cover these cases:
- An organism with null bounds gets "GS__/__" when both are null, and no exception when only one is null.
- A plot with several rows across samples adds exactly one value, equal to its full total.
- A single value gives Q1 = Q3 = median.
- Two values give quartiles inside the data range.
- The [2, 4, 6, 8] example still gives 2.5, 7.5 and 5.
- A failed id save leaves `IsRunning` false.
- Offline or failed edits store the submitted values with the pending flag set.